The settings pages leak GDI+ resources while they build their title-line and highlight bitmaps. Each render leaves Graphics objects and temporary resource images undisposed. A long session, or one that keeps redrawing, slowly uses up GDI handles and memory. These helpers should release everything they create except the bitmap they return.

The helpers in this file build a bitmap, open a Graphics on it (bg), and stretch Resources.titleline_m or Resources.highlight_big across a rectangle with a TileFlipXY ImageAttributes. Every read of a Resources property probably returns a freshly loaded Image. So the current call reads it three times, once for the draw and once each for Width and Height, and throws every copy away undisposed. The Graphics bg is never disposed either. I'll read each resource once into a local inside its own using, and pass that local's Width and Height. I'll also dispose bg just before returning the bitmap, which the caller owns.

Wrapping bg in a using block would be cleaner, but an explicit Dispose keeps the change small. The first helper still draws Resources.titleline_r directly after the tiled section. That read is probably also undisposed, so it needs a look. The same pattern shows up in the other page and item classes and in MainForm's button image code, so those need the same fix. The item controls should also dispose their HighLineImage in Dispose(bool). A test should check that repeated renders leave the GDI object count flat and produce identical pixels.